Code that imports prices and the GUI cannot ask for every column derived from a price column (default-currency price, parent-currency price and change date) in one call. It also refers to price column kinds by names the enum lacks. Both should work without callers assembling the list themselves.

`PriceColumnInformationType` currently ends at `PriceChangedColumnName`. The single-type lookup in the price column helper maps a folder and one kind to a column name, and returns null for unknown folders. A caller that wants all the derived columns has to list each kind itself. Elsewhere, import and GUI code use other names for the same kinds. I add an `AllColumns` member after the existing members, so their numeric values stay as they are. I also add aliases that share values with the existing members. That is less disruptive than renaming every caller.

The single-type lookup handles `AllColumns` by passing the three kinds to the array overload. I make that overload's parameter `params` so the call reads naturally. `CurrencyColumnName` is deliberately not part of the expansion, matching the doc comment. Because the aliases share values, a switch cannot list both an alias and its original as cases, and `ToString` may return either name, so that usage needs a look. Tests should check that `AllColumns` returns the three names in order, that unknown folders still return null, and that the aliases equal their targets.